Every UI test class carries its own copy of the same small helpers: typing field by field with Enter, answering a message raised from a Leave handler and then waiting for that handler to finish, and ending the program with Esc while checking that no errors were logged. The copies have drifted. Some call it Close and some Quit, the comments differ, and the cleanup on failure differs too. I want these steps written once, shared, and used the same way by every test class, so that a fix or change to one of them reaches all the tests.

Each UI test class, such as YK1M08Tests, YK1I05Tests, YK1M04Tests and YK1M06Tests, defines the same private helpers. Type sends each value followed by {ENTER} through Ui.Keys. Answer calls Ui.Answer, waits until "MessageBoxForm" is gone, then calls Ui.Idle, because the Leave handler that raised the message goes on to clear fields and move focus after it is answered. Quit, called Close in YK1M04 and YK1M06, presses {ESC}, asserts Ui.Ended() with Ui.State() as the failure text, and asserts that Env.Errors is empty. The bodies match almost word for word. Only the names and comments differ.

Cleanup is where the copies really differ. YK1M08 and YK1I05 implement IDisposable and, if their form is still open, run Application.Exit through Ui.Do and then wait on Ui.Ended(). YK1M04 and YK1M06 check F and Ui.Ended(0) and send {ESC} instead. This is the drift I want to stop: the same intent is written two ways, and a change to one copy does not reach the others.

I will put Type, Quit and a message-answering function into the Ui module, since that is where Keys, Answer, WaitFor, Idle, Ended and State already live. Ui already has an Answer that only returns the message text. I cannot reuse that name for the version that also waits for the handler, so I will call the new function Answered. Existing callers of Ui.Answer keep the plain behaviour. I will use Quit as the shared name rather than Close, because Close is easy to confuse with a form's Close and Quit is what the tests mean: Esc ends the program cleanly. Calls to Quit() and Close() become Ui.Quit(), and calls to Answer() become Ui.Answered(). The Type calls can stay unqualified. Because Ui is a Module, I expect its members to resolve without the prefix, but I should confirm the build accepts that in each test class, with no clash against another Type in scope.

An alternative the code itself suggests is a shared base class for the test classes. That would also absorb the IDisposable cleanup. But the classes already rely on the Ui module for everything else, and a module function needs no inheritance, so the module is the lighter choice.

Dropping Dispose from these classes needs care. Its job was to end a program that a failed test left open, so that the next test in the "UI" collection starts its own. Before removing it I need to check where that cleanup now happens, for example whether Env.NewDb or the collection fixture ends a stray program. If nothing does, one failing test could cascade into later ones. I also need to look for other test classes not yet touched that still define their own Type, Answer, Quit or Close, so they move over in the same pass.

The behaviour should not change, so the existing tests are the check. RefusesADateOutsideThePeriodOrNotInTheCalendar and RefusesAContractNotOnFile assert the focused control and field contents right after the message. That pins down that Answered waits for the Leave handler to finish before returning. Every test ending in Ui.Quit() still pins down that Esc ends the program and that Env.Errors stays empty.